E-mail alerts from the reset service can only go to an SMTP server listening on the default port. Sites whose relay uses another port get no alerts at all, and nothing says so. The alert settings should let an administrator pick the SMTP port, and alerts should be sent to that port. Separately, the service's user texts should load from its base directory. Today it refuses to run unless its install path contains a "\webservices\" folder. That breaks any other deployment layout.

Right now SendAlert builds an AlertEmailer from GetAlertSettings().MailServer alone. The emailer then creates new SmtpClient(m_server), which always uses the client's default port. The emailer sends on its own thread and swallows failures inside Send. So when a relay listens somewhere else, the alert is quietly lost. The alert settings object, EmailAlerts, now has a MailServerPort property defaulting to 25. The sender just has to use it.

I'll call GetAlertSettings() once into a local and pass both MailServer and MailServerPort to AlertEmailer. The constructor takes a new int port and stores it in m_port, and Send uses the SmtpClient(host, port) overload. That is simpler than configuring the port on the client after it is built. It also keeps the emailer a plain value carrier that doesn't reach back into the settings on its background thread. Stored settings that never set a port probably come back as 25 through the default, but I still need to check how the storage layer reads and writes the new field, and whether the management screens expose it. A negative port would make the SmtpClient constructor throw. That throw happens in Send, inside its try, so it becomes a swallowed failure and does not hold up the reset.

In GetUserTextObject, the path is cut at the index of "\webservices\" and then the suffix is appended again. The comment admits that a missing folder makes IndexOf return -1 and Substring throw. The texts live in the web services site's own folder, which is the application's base, so AppDomain.CurrentDomain.BaseDirectory alone is the right root. A test should check that the mail port reaches the SmtpClient, and that texts load from an install path with no "webservices" segment.